CrossFieldRecordFilterGroup keeps its own bookkeeping for its filters. It hooks each filter, re-hooks all of them on every collection change, resolves their fields and counts its own version. The record filter collection already does this work for a field layout's filters. Having two copies means the rules for resolving fields and bumping the version can drift apart. The group should behave exactly like that collection. Its Version should move whenever a filter is added, removed or changed, and its filters should resolve against the group's field layout, including in clones.

Today the group stores its filters in a plain ObservableCollection<RecordFilter> and subscribes to CollectionChanged in the constructor. A Reset carries no old items, so OnFiltersChanged does not rely on the event args. Instead it unhooks every filter in _hookedFilters, copies the current contents into a new list, and then resolves and hooks each one. Finally it calls BumpVersion, which increments _version and raises "Version". OnFilterPropertyChanged bumps the version again whenever a filter reports its own "Version". InitializeFieldLayout stores the layout and resolves every filter against it.

RecordFilterCollection already does this: it resolves the fields of its filters and bumps its own version when a filter is added, removed or changed. The only gap is that it expects to know its field layout, and the group does not get a layout until after it is constructed. So I am giving the collection an internal InitializeFieldLayout. It sets the collection's _fieldLayout and resolves each filter in it, mirroring what the group's InitializeFieldLayout does now.

With that in place, the group builds its collection with a null layout and stops tracking anything itself. The _hookedFilters list, _version, BumpVersion, OnFilterPropertyChanged and OnFiltersChanged all go away. The group listens to the collection's PropertyChanged through INotifyPropertyChanged. When the collection reports "Version", the group re-raises "Version", and the group's Version getter simply returns the collection's Version. Its InitializeFieldLayout keeps the group's _fieldLayout, which ToString and others may still read, and forwards the layout to the collection. I prefer this to subclassing or keeping the old hooking with a shared helper, because the collection is already the place where field-layout filters are tracked. One implementation is the point.

Clone needs care. It currently assigns clone._fieldLayout directly and then adds filters. That only works because the old OnFiltersChanged read the group's field. Now the resolving happens inside the collection, so a bare field assignment would leave the clone's collection with a null layout. Clone has to call InitializeFieldLayout before copying filters, so each added filter resolves against the right layout.

Other edge cases follow. Filters added before any layout is known are resolved against null, much as before, and get resolved properly once InitializeFieldLayout runs. The numeric value of Version now starts from the collection's counter rather than the group's own. That is probably fine, since callers should only compare it for change, but it is worth a look. I also need to confirm that the collection unhooks filters on Clear/Reset the way the group did. Otherwise a removed filter could keep bumping the version. The Filters property's declared type probably should become RecordFilterCollection, or at least still fit what it returns; that needs a check too.

Tests should pin down several things. Adding, removing and clearing filters each change Version and raise "Version" on the group. Changing a condition on a contained filter does the same, while changing a filter after it has been cleared does not. Calling InitializeFieldLayout after filters exist resolves their fields. Clone, both with and without cloneFilters, yields filters resolved against the source's layout.